When a server row fails the input check because its IP address, subnet mask or default gateway is invalid, the sheet reports the same message as for a blank server name. The message suggests that something is missing when the value is actually wrong. A user correcting the settings then cannot tell which kind of problem they have. Invalid values should get their own message, and blank names should keep theirs.

Check walks the visible server rows. A blank or whitespace name throws Inadequate(238, 0, row). A bad IP address throws Inadequate(238, 1, row), and a bad subnet mask throws Inadequate(238, 2, row). A gateway that is given but fails CheckValidDefaultGateway throws Inadequate(238, 3, row). So "required" and "invalid" look the same to the user. Duplicate addresses already throw their own message, 3006. I keep 238 for the blank name and move the three validity failures to 3011. The column indexes stay as they are, so focus still lands on the offending cell.

This matches how the other sheets are being split: the system sheet uses 3011 for out-of-range numbers, and the outdoor sheet uses 3006 for duplicates. The message numbers should line up across sheets. I only change codes and update the summary comment to name each code. The order of the checks stays the same. A row with a blank name still reports 238 before its address is looked at, and an empty gateway is still skipped. 3011's text probably needs a look to confirm it reads as "invalid value". Tests should check that a bad address, mask and gateway each raise 3011 at columns 1, 2 and 3, that a blank name raises 238, that a duplicate address raises 3006, and that hidden rows are ignored.